The test editor identifies the HP7100 tester by the bare number 112 in some places and by the hex literal 0x70 in others. Both mean the same code, but nothing ties them together, so the next change to one can easily miss the other. One layout panel on the ground-resistance tab is also misspelled as tableLayoutPaneHGI7000GB. I want the HP7100 code written once under a readable name, and the panel name fixed. The file format must not change, so .ens files stay compatible, and the screen must behave exactly as it does now.

Right now the load path compares the byte `eq` against the literal 112 in three places. The first sets `textBoxEquip` to "HP7100". The second sets the "HP7100IR" variant in `textBoxEquipVar`. The third chooses the HP-only grid branch, which also shows IR under the same two flags as code 104. The save path writes `((byte)0x70)` for the same tester, and 0x70 equals 112. So the code agrees today, but only by chance: decimal on one side, hex on the other, and no shared name. Every other tester code has the same problem, but I am starting with HP7100.

I will put the value in a named enum member, `TestadorIds.HP7100`, and cast it to byte wherever it is used. I prefer this to a loose const field, because the other tester codes can move into the same type later. Casting to byte keeps each comparison the same type as `eq` and keeps the saved value the same, so the text written to `testador` stays "112". The two override ifs still cannot both match, so that logic is unchanged.

The panel rename touches the generated designer code. The same name appears in the field declaration, the instantiation, SuspendLayout, the `Controls.Add` on `tabPageHGI7000GB`, and the whole ColumnStyles block. It probably also appears in ResumeLayout and in the child control adds, so I need to search for every remaining use of the old name. While I am there, I will also rename the dialog variables called `openFileDialog1` that are really save or folder dialogs, and the loose `x` in the opcaoGravacao parsing. A round-trip test should check three things: saving HP7100 writes 112, loading 112 restores both the HP7100 name and the HP7100IR variant, and the HP grid layout shows as before.